The window and converter classes in the Views folders carry `[MethodImpl(MethodImplOptions.NoInlining)]` on constructors, overrides, handlers and even auto-property accessors for no stated reason. This adds noise and blocks ordinary JIT inlining. The code should read as plain WPF code-behind, with behaviour unchanged.

In UpdateWin, the constructor that calls InitializeComponent and the OnClosing override that only hides the window so the main window can show it again are both marked NoInlining. The same marking appears across the other Views classes: the window constructors, the IValueConverter Convert and ConvertBack methods, mouse handlers, and the get and set accessors of private ViewModel properties. Nothing I can find relies on these methods keeping their own stack frame, so the attribute only gets in the way. I'll still check for reflection or stack-walking code that expects them as separate frames.

My fix is to delete the attribute everywhere and then drop the System.Runtime.CompilerServices using in each file once it is unused. I could leave the attribute on a few methods, but no method needs it, and a mixed state would be confusing. The method bodies stay as they are. OnClosing still only hides the window, and InitializeComponent still runs first. Tests should confirm that UpdateWin can be closed and shown again and that the converters still format their values the same way.